The OpenID Connect library we depend on now lives under the `OpenIdConnect` namespace rather than `DaimlerOpenIdConnect`. Code that still points at the old name stops compiling once we move to it. The ticket-export error path needs to resolve the exception and token-refresh result types from the library's new namespace, and its error text must not change.

This file builds an error description from a `TokenRefreshException`. It imports the exceptions namespace under the old `DaimlerOpenIdConnect` prefix. It also names `DaimlerOpenIdConnect.Enums.RefreshTokenResult` fully qualified inside the `Enum.GetName` call. With the renamed library, both references break. I only need to retarget the using directive and the qualified type name to `OpenIdConnect`. The message format, including the `Refresh access token error:` prefix, stays exactly as it is. One edge case carries over unchanged: if the value isn't defined in the enum, `Enum.GetName` returns null and the line just ends after the colon.

Elsewhere the enum member compared against changes from `OK` to `Success`. This file only takes the name of whatever value it gets, so that rename doesn't touch it. I should still search the rest of the solution for leftover `DaimlerOpenIdConnect` references. At least one UI file still imports `DaimlerOpenIdConnect.Enums`, and that import probably needs a look. A test should pin the description text for a known `RefreshTokenResult` value.